The save/load code in SaveData has two small readability problems. The text read from the save file is cast to string even though it already is one. The Controls component in loadDataFromXML sits in a single-letter variable, `j`. Tidy both without changing how saving or loading behaves.

The file-reading method opens the save file with File.OpenText, reads it with ReadToEnd, closes the reader, and then assigns `(string)info` to _data. ReadToEnd already returns a string, so the cast does nothing and only makes a reader wonder whether a conversion happens there. In loadDataFromXML, the Controls component from GetComponent is held in a variable named `j`. That name says nothing about what it holds. The method copies pd.score onto it.

I'll drop the cast and rename `j` to `controls`. Neither edit changes behaviour: the same string lands in _data, and the same component receives the score. The variable is local, so nothing outside the method is affected. There is no new logic to test. At most, a load round-trip check should show that the score is still restored after the cleanup.